The TAN/credential prompt window misbehaves in three cases. First, when it is shown as a decoupled prompt and the user closes it with the window's close button, the owner window stays disabled and the pending operation is never cancelled. Closing it should behave exactly like pressing Cancel. Second, a TAN received from a USB chipTAN reader does not reach the submitted value when the secret is entered through the password box, so the user has to type it by hand. Third, credential validation can crash when no user name is given while a maximum user-name length is set.

The constructor receives fDecoupledPrompt but only branches on it once and does not keep it, so Window_Closing cannot tell a decoupled prompt from a normal one. Right now Window_Closing just detaches the chipTAN handlers and lets the window close, and the cancel callback m_fnOnCancel never runs. In the decoupled case the owner seems to be disabled until CloseDecoupledPrompt runs, so a user close leaves the app stuck. I'll store the flag in a field. In Window_Closing, if it is set and the owner is still disabled, I'll cancel the close and hand off to m_fnOnCancel through Dispatcher.BeginInvoke. Using "owner is disabled" as the test keeps the programmatic close through CloseDecoupledPrompt working, which probably re-enables the owner first. Deferring the call avoids re-entering the close path inside the Closing event. I should still check that the cancel path really does close the window and re-enable the owner; otherwise the close stays blocked.

ChipTanUSB_ReceiveTAN always writes e.Tan into m_aSecretTextBox. When the secret is hidden, the visible input is m_aSecretPasswordBox, and submit reads from that, so the received TAN is lost. I'll write to the password box when it is visible and to the text box otherwise, and update the doc comment to match.

In validation, sUser.Length is read whenever UserNameMaxLength is greater than 0. That throws if sUser is null. Adding a null check before the length comparison fixes it. The emptiness check just above probably already marks a null name invalid.

Tests should cover four things: closing a decoupled prompt calls the cancel callback exactly once; CloseDecoupledPrompt still closes the window normally; a TAN arriving while the password box is visible ends up in the submitted value; and a null user name with a positive max length does not throw.